Clear out the dead locals and redundant assignments across the collision and physics code. Values are computed and then never read, or copied through temporaries for no reason. This makes the code harder to read and produces compiler warnings. The behaviour should stay exactly the same.

In this pair class, SupportFunction fetches a.SupportPoint(-Direction) into a local A and copies it to the field p1. It then fetches b.SupportPoint(Direction) into B, copies it to p2, and returns B - A. SupportPoints does the same dance with its ref parameters, minus the return. The temporaries add nothing. I can assign the support points straight to p1 and p2 and return p2 - p1. The result is the same because the fields or parameters hold exactly those values.

One subtlety is that in SupportPoints the names p1 and p2 refer to the ref parameters, which shadow the fields. So the fields stay untouched there, as they are today. I keep the evaluation order: a before b. The same cleanup covers the other files, which means dropping unused arrays, counters, vectors, a redundant PositionFace allocation and a two-step Radius assignment. A test should check that SupportFunction still returns b's support minus a's support and sets both fields.